The example scene-building code keeps several private copies of the same two small helpers. One builds an AnimationCurve from a flat list of time/value pairs. The other makes a named placeholder object carrying a MeshRenderer. They appear under different names, such as LevelCurve and Curve, or Model and Mesh, and some take a GameObject parent while others take a Transform. Any fix or change has to be made in every copy, and the copies can drift apart. I want one shared version of each that all the example builders use. The scenes they produce should not change.

At present this builder uses LevelCurve and Model without qualification. That includes the UIEffectsHandler fade types, the cart model, the exit arrow and the completion handler's fadeCurve. Those two helpers are private statics in a sibling file of the same namespace. Another builder has its own Curve and Mesh with identical bodies. Both curve helpers create timeValue.Length / 2 keyframes from consecutive pairs and wrap them in an AnimationCurve. Both model helpers call Build.Obj(name, parent, position) and then add a MeshRenderer. The only real difference is the parent type. Model takes a GameObject, while Mesh takes a Transform.

The duplication exists because two of the builders each keep their own copy. The project already has a shared static Build helper with Obj, Add, Sphere, Sprite, Texture and Material. That is where these belong, so I'm adding Build.Curve and Build.Model beside them. I considered keeping one private pair in a single file and sharing it through the partial class. That would only reach builders that happen to share the class, and the enemy and level builders do not. Build.Obj already appears to accept both a GameObject and a Transform parent. Build.Model therefore needs to accept both as well, probably through overloads that forward to the matching Obj, so callers like Bone and the trap setup keep passing bone.transform or trap.transform unchanged. The optional Vector3? position must stay defaulted to null.

The behaviour has to match exactly. Keys are taken in pairs. An odd-length argument list drops its trailing value rather than failing, and an empty list yields an empty curve. The six-value alpha curve for the trap highlight and the many-key screen fades passed through FadeType must keep every key. Model must still add only a MeshRenderer and nothing else.

Beyond this file, I need to delete the private LevelCurve, Model, Curve and Mesh definitions. Every caller needs switching, including FadeType, the grenade model, the controller models, the touch reticle, the enemy body-part phases, the debris, the shotgun crate, the trap emitter and highlight, and the boss hull. Any leftover reference would fail to compile, which makes missed callers easy to find. A test should pin down the following. Build.Curve(0, 0, 0.5, 1) gives two keys at those times and values. An odd count drops the last value. Build.Model gives an object with the right name, parent and position and a MeshRenderer, for both parent types.